The import wizard pages no longer line up with the shared wizard framework. The backward navigation direction is now called Back rather than Previous, and pages are collected by the framework's generic wizard page base type rather than the import-specific page interface. The load-and-compare process page should build, still be discovered by the wizard, and keep starting its loading when reached by backward navigation.

Today LoadAndCompareProcessPageViewModel registers itself twice: under its own type and under IImportWizardPageViewModel<string, ImportWizardContext, ImportWizardContextChangedEventArgs>. Its Shown override calls Run only when direction equals WizardNavigation.Previous. The framework now names that direction Back, and the wizard probably resolves its pages through WizardPageViewModel<string, ImportWizardContext, ImportWizardContextChangedEventArgs>. So I move the second ResolveDependency registration to that base type. I write the base type fully qualified from SolveLix.ViewModels.Wizards, probably to avoid any clash with a similarly named type under the CodeCruiser namespaces. I compare against Back, keeping exactly one triggering direction as before. The Commands and KeyValueCatalog usings then serve no purpose here, so I drop them.

The same edit has to go onto the sibling import pages. ImportProcessPageViewModel, LoadAndCompareSettingsPageViewModel and NewSolutionPropertiesPageViewModel carry the same registration, and the first two also carry Previous checks. Otherwise the wizard would list only some of its pages. The comments still speak of a "Previous navigation"; they describe the same intent, so the wording is cosmetic. A test should resolve the wizard's page collection by the base type and confirm this page appears once. It should also check that Shown(Back) triggers Run while Shown(Next) does not.